Starting values for a new player (gold, dia, job and level, part-time job, cooldowns, the first cat's love and timers) and fixed sizes (cat toys, mission and cat-mission replies, the cat "good" range of 1 to 5) are typed as bare numbers. The same numbers are repeated in the user-data reset paths, in the game-config fallbacks and in the cat purchase code. Changing any of them, such as the 600-second collect cooldown, means finding every copy, and missing one leaves the game inconsistent. Each value should be defined once and used everywhere, and today's behaviour should stay exactly the same.

The user detail class sets the same starting state in three places: the constructor, Clear and Rebirth. Each one writes the literals by hand. Gold, acceptgold and dia start at 0. acceptgold_cooltime is 600. currentjob, job, joblevel and ptjoblevel are 1. ptjob and selectjob_cooltime are 0. catcafe_cooltime is 86400, and ishome is false. InitCatList gives the cat with index 1 to the player. Every cat gets a CatInfo built from 50, 0, 600, 0, 600, 0, 0, which map to love, play, love cooldown, costume, play cooldown, touch count and touch cooldown. CatInfo sizes its toy array to 8 and loops to 8. The good value is clamped to 1..5. MissionInfo and CatMissionInfo both use 3 for the reply array and for their loops.

None of these numbers is wrong. The trouble is that they are copied. GameConfigManager falls back to the same 600, 1 and 0 when a setting reads as 0. Account uses 600 for the collect cooldown and sets love 50 and costume 0 when a cat is bought, and it clamps good to 1..5 in several places. The data classes use 8 for toys, 5 for café percentages and 3 for the mission arrays. If the team tunes a start value in one place, the reset path, the config fallback and the purchase path can quietly disagree.

I plan to put all of these in the shared Defines class as named constants and point every site at them, in this file and in the related ones. Some constants have the same value but are kept separate on purpose. Mission replies and cat-mission replies are both 3 today, but they are different designs, so they get MAX_MISSION_REPLY_COUNT and MAX_CAT_MISSION_REPLY_COUNT. currentjob and job share START_USER_JOB because both mean "the starting job". I considered pulling the three reset blocks into one shared helper. That is a behaviour-shaped refactor, though. Rebirth deliberately leaves gold and dia alone, and only the constructor and Clear touch playtime, prologue and tutorial. So I keep the three methods as they are and only name the values. playtime, prologue and tutorial stay as plain literals.

The main edge case is size coupling. CatInfo.toy and CAT_DATA.toy must both use MAX_CAT_TOY_COUNT, and that count has to match the toy_n columns CatDB reads. Probably CatDB's loader still needs a look to confirm it does not hard-code 8 itself. In the same way, the mission reply arrays in the data classes and in the service-data info classes must use the same constant, or reply indexes could run off the end. The cat constructor call is long and its arguments are positional, so I have to keep the order exactly: love, play, love cooldown, costume, play cooldown, touch count, touch cooldown. Swapping the two 600-second cooldowns would not fail to compile.

One point is unclear. The select-job cooldown constant is spelled START_USER_SELECT_JOB_COOTIME. I will use it consistently so that every site agrees. I also need to check that no site outside these files still depends on the old literals for the same meaning. The Account job-selection code still assigns selectjob_cooltime and acceptgold directly, and that needs a look.

A test should pin behaviour down as unchanged. A fresh user detail, one after Clear and one after Rebirth should all match today's values field by field. InitCatList should mark only cat 1 as owned, with love 50 and both cooldowns at 600. CatInfo.toy should have length 8, both reply arrays length 3, and good after a costume grant should still be clamped to 1..5.